The EMF record wrappers, including the EmfBitBlt Bounds getter, still build their value-type handles from `SiApiStruct` in the `Aspose.PyGC` namespace. That type now lives in `Aspose.PyGC.WrpValueTypes`, so these getters no longer compile. Point them at the new location without changing behaviour.

Today the EmfBitBlt Bounds getter reads the record's Rectangle, wraps it in a new `Aspose.PyGC.SiApiStruct<Aspose.Imaging.Rectangle>` and passes it to `__ID.FromNotNullInstance`. The same construction appears across the other EMF wrappers: EmfPaintRgn, EmfSetWindowExtEx, EmfSetWindowOrgEx, EmfSmallTextOut, EmfStrokePath, EmfStrokeAndFillPath, EmfStretchDiBits, EmfCommentMultiFormats and EmfArc. They wrap Rectangle, Size and Point. The struct has moved into `Aspose.PyGC.WrpValueTypes`, so every one of these references has to follow. The cause is only the namespace move, so the fix is to fully qualify the new name at each site.

I could add a using directive or an alias instead. But these files already spell out full names, some with `global::`, so that would break their style. The copy semantics stay exactly as the comments describe: the host gets a snapshot, and edits do not reach the record. Remaining `Aspose.PyGC.SiApiStruct` references in wrappers I haven't opened still need a search. A test should confirm that the project builds and that the getters return the right Rectangle, Point and Size values.